In VR, objects get no highlight when the controller ray hovers over them, and selecting them with the XR ray never reaches the highlighter. Desktop mode behaves correctly. VR hover and select should give the same highlight feedback the desktop does.

Highlighter subscribes to the static XRSelectionManager.onXRSelectEntered with a null-conditional AddListener. The field is declared without an initializer, and nothing in XRSelectionManager assigns it. So when Highlighter registers, the event is probably still null and the listener is silently dropped. The existing comment even says that in that case the object never gets XR select callbacks. Separately, OnHoverEntered has an empty body, so an XR hover does nothing even though the interactable's hover event calls it.

The fix belongs at the source. Initializing the static event in XRSelectionManager is better than adding a null check or a lazy create inside Highlighter, because every subscriber then gets the same event no matter which script's setup runs first. With the field always set, the warning comment in Highlighter is wrong and goes. OnHoverEntered should call Highlight(true), matching the desktop hover path. I still need to check that the hover-exit handler turns the highlight off. A VR test should toggle VR on, select a world object with the XR ray, and assert that its annotation panel opens with no errors logged.